The IR report list screen no longer compiles against the reorganised core library. Its imports point at namespaces that no longer resolve, and its references to the shared app state break. It should build again and keep its current behaviour around IR initialisation.

Right now the screen imports ZALROBEX.BL, ZALROBEX.Core.Constants and ZALROBEX.Core.Global as namespaces. It uses a bare AppState in two places. The load path reads irTable from DBData.GetAllIR only when NeedInitIR is false. SyncWillEnd calls EnableButtons(false, true) when NeedInitIR is true. In core, Global is now a type under ZALROBEX.Core, and the other screens now reach the state as Global.AppState. So those namespace imports and the bare AppState no longer resolve. I drop the three stale usings and qualify both reads as Global.AppState, which resolves through the existing ZALROBEX.Core import.

Another file uses "using static ZALROBEX.Core.Global", and I could do the same to keep bare names. I prefer explicit qualification here because it matches most sibling screens and makes the source of the state obvious. I still need to confirm that nothing in this file depends on ZALROBEX.BL or on Constants members. If something does, I would need a static import like the one a sibling screen uses. The behaviour should not change. A test should pin that with NeedInitIR set, no reports load and only Refresh stays enabled after a sync. With NeedInitIR cleared, the list should load.